Table-state packet handling is split awkwardly today. Each table state does not say for itself which server commands it accepts, and the table model gets its notifications through a separate global events hub instead of from the table states. The wanted outcome is that every state declares the commands it handles, for example winners and clear after a hand, or turns, options and bets during a betting round. Commands that every state needs should be registered once, and the model should subscribe to the state-level events. This would make the flow of a hand readable and make stale wiring easy to spot.

Right now the base TableState constructor only passes its name and machine to State. Nothing in it registers the commands that any table state should answer. The class header still imports SmartFoxClient, CmdOnWiFeedback, UserLevelUpUpdate, IRequest, UserData, PlayerBuyInHelper, TournamentManager and PokerManager. Those belong to a packet-dispatch style I am moving away from. NotifyTournamentOver also resets the rebuy keys through Poker.PlayerPrefs, which is an unclear local name. I would rather write to UnityEngine.PlayerPrefs directly so the keys TOURNAMENT_MTT_REBUY and TOURNAMENT_ATTACK_REBUY clearly land in the engine's prefs store.

The plan has three parts. Each subclass registers its own handlers with AddSupportedCommand in its constructor: WinState takes Winners, DefaultWinner and Clear, and BettingRoundState takes MarkTurn, the call and raise options, fold, call, raise, MakePot and the two winner commands. Commands every state needs go into a single AddCommonCommands call in the base constructor. Registering the common ones in each subclass would duplicate them and let them drift apart. Because the base constructor runs first, a subclass registering the same command afterwards should probably take precedence. I still need to check how AddSupportedCommand treats a repeated key before I rely on that. The unused imports go once the dispatch no longer lives in this file.

Other code has to move with this. PokerTableModel switches from TableEvents.Instance to the static events on TableState, and some subscriptions, such as ShowdownReady, are dropped. A test should check that each concrete state responds to the common commands. It should also check that a state overriding a common command gets its own handler called, that Clear in WinState moves the machine to HandSetupState, and that NotifyTournamentOver zeroes both rebuy prefs.